The profile picture setup loop names the component local `sce`. That name says nothing about the value, which is the ProfilePictureItem being configured. It should have a clear name so the loop reads plainly. Nothing about how the items behave should change.

In the loop that places each shown picture, I take the ProfilePictureItem from `toInstantiate` and set its `index` from the shown-item counter `i` and its `image` from `ap.GetAsset<Sprite>()`. The local is called `sce`. It is unclear what that stands for, and it hides the fact that this is just the item for this slot. Renaming it to `item` makes the two assignments explain themselves. The comment just above already explains why the index counts shown items only, so it can stay as it is.

This is a local rename only. The assignments and the `i++` counting stay the same, so snap `selectedIndex` matching is not affected. Nothing outside the method uses the name. Similar unclear locals in other panels are being renamed in the same cleanup, and since the name is local, no other code in this file needs to change. A test has nothing new to check. The existing behaviour is the only thing to preserve: shown items still get consecutive indices and the right sprite.